An advance dated on the first day of the current month is not reliably listed in the advances consult when the period is "Este Mês" and earlier open advances are excluded. It should appear. We need a test pinning that boundary so the listing does not regress.

The advances consult, ucConsAdiantamentos, filters by the chosen period. For "Este Mês" with bciIncluirAbertos unchecked, the lower bound is probably a comparison like f.dataFatura >= 'yyyy-MM-01T00:00:00'. The boundary day is the risky case. If the bound were a strict comparison, or built from a mis-formatted date string, a fatura dated exactly at midnight on the 1st would drop out. Other consults are getting similar period tests alongside this one.

I'll reuse Prepara(quitada: true), which gives a single Fatura. I make it an advance with origemFatura = 3 and date it to the 1st of the current month at midnight. Then I open the screen, set bdiPeriodo to "Este Mês" and uncheck bciIncluirAbertos. The test asserts that exactly one row comes back and that its id is that fatura's id. Using Single() also catches duplicate rows. Sai() cleans up afterward, as the neighbouring tests do.